The typed DataSetBalanceToExcel dataset has a table for register vehicle types, T_baseTrans_RegisterVehicleTypeDataTable, but the class holds little more than a row-deleting handler. It has no columns, no constructors, no row indexer, no add-row helpers and no change events, so the dataset cannot build, fill, clone or deserialize it the way it handles its other tables. The table should expose a required RegisterVehicleType string column and an optional LineType string column, and behave like the dataset's other typed tables, so the Excel balance exports can rely on it.

Right now the T_baseTrans_RegisterVehicleTypeDataTable class in the MODEL namespace has a summary comment, a class declaration that derives from DataTable and implements IEnumerable, and an OnRowDeleting override. Nothing else in the class is there. There are no column fields, no constructors, no InitClass or InitVars, no Count or indexer, and none of the row events. The OnRowDeleting override probably raises a T_baseTrans_RegisterVehicleTypeRowDeleting event that this class never declares. So the file likely does not compile, and even if it did, the table would have no schema.

The dataset itself now keeps a tableT_baseTrans_RegisterVehicleType field. Its deserializing constructor builds tables by passing a schema-loaded DataTable into each typed table's internal copy constructor, as it does for V_Balance_ToExcel_BusinessCost_Hongkong. This table needs the same set of members its sibling tables have. That means a public parameterless constructor that sets the TableName to "T_baseTrans_RegisterVehicleType" and runs InitClass between BeginInit and EndInit. It also needs the internal constructor that copies CaseSensitive, Locale and Namespace only when they differ from the source table's DataSet, plus Prefix and MinimumCapacity. Last, it needs a protected serialization constructor that calls InitVars.

I will write the table in the same form as the neighbouring typed tables rather than make it a plain DataTable with columns added at runtime. The dataset's serialization path, its Clone, and any callers that use typed row access all expect that shape. Clone has to call InitVars on the copy so the column fields point at the cloned columns. CreateInstance must return the typed table. NewRowFromBuilder and GetRowType must yield T_baseTrans_RegisterVehicleTypeRow, or rows will come back as plain DataRow and the casts in the indexer and event raisers will fail. The class also gets the Serializable, XmlSchemaProvider("GetTypedTableSchema") and GeneratedCode attributes the sibling tables carry. That probably means a GetTypedTableSchema static method has to exist on the class further down, and I still need to check that.

The schema has two string columns, RegisterVehicleType and LineType, both mapped as elements. RegisterVehicleType gets AllowDBNull set to false and LineType stays nullable. The AddT_baseTrans_RegisterVehicleTypeRow overload that takes two strings fills ItemArray in that column order. A null RegisterVehicleType passed through it should therefore be rejected by the column constraint. InitVars looks columns up by name through base.Columns, so after deserialization the names must match exactly. If they don't, the column properties quietly return null.

The four events, Changing, Changed, Deleting and Deleted, each use T_baseTrans_RegisterVehicleTypeRowChangeEventHandler and T_baseTrans_RegisterVehicleTypeRowChangeEvent. I still need to check that the row class, the handler delegate and the event args class exist elsewhere in the dataset, with a constructor on the row that takes a DataRowBuilder. Each raiser calls the base method first and then invokes the event only when a handler is attached. The dataset-level InitClass, InitVars and ShouldSerialize members for this table also need a look, so that the table gets added to Tables and its field is rebound after deserialization.

A test should build a DataSetBalanceToExcel and confirm the table exists with exactly the two string columns, and that RegisterVehicleType rejects nulls. It should add a row through the two-argument helper and read it back through the indexer and Count. It should also check that Clone and a binary serialize/deserialize round trip keep the typed table with non-null column properties, and that each of the four row events fires once for a change and a delete.